The test TheOlderSecretScriptSavesTheSceneSecretToo writes out the same scene visit twice: load MGF_UNDER, build the hero and the OldSecret zone, touch it, advance a frame. The two copies can drift apart. Then the "found again on a later visit" check would stop testing a real repeat visit. The test should state that visit once and reuse it, and its assertions should stay exactly as they are.

At the moment the test loads MGF_UNDER, builds a hero at the origin, attaches frt_secret to a zone named OldSecret, touches it with heroBody and runs a frame. It then checks the secret2 and SecretScores prefs, taps Fire, and repeats that same five-step sequence inline to show that a second find doesn't raise SecretScores past 1. The duplication is the whole problem. The second half only means something if it replays exactly what the first half did, and nothing in the code enforces that.

I'll keep the fix local to this one test and capture the sequence in a System.Action lambda. A shared helper on MissionWorld would be more than this needs, since no other test uses this exact visit. The lambda has to assign to the outer `secret` variable so each run rewires against the freshly built zone. Because the Load call sits inside the lambda, every visit reloads the scene from scratch. The TapBetweenSteps, Tap and Frame calls between the two visits and all the assertions stay the same. The test should still pin down that secret2 and SecretScores are both 1 after the first visit, and that SecretScores is still 1 after the second.